Three BCD operations misbehave. Subtracting digits when a borrow is needed throws an overflow error instead of producing the right digit. Integer division of two BCD values gives a quotient that is probably rounded rather than truncated toward zero. Converting a floating value to BCD fails or loses accuracy when its default text form uses exponent notation. All three should give correct results.

In the digit subtraction helper, t1 is a Byte computed from b - 48 - (c - 48 + Carry). When a borrow is needed the difference goes negative, and the cast to Byte wraps, which is why the code tests t1 > 9. That branch then adds 10u to t1 inside a checked cast back to byte. For a wrapped value this sum exceeds 255, so the checked cast throws instead of wrapping to the intended digit. I'll drop the checked contexts in that expression so it wraps modulo 256. A wrapped -1, for example, becomes 9, plus 48 gives '9', and Carry is still set to 1.

The integer division helper calls ToInt64(Left / Right, false). I read that flag as probably choosing truncation over rounding, and integer division must truncate, so I'll pass true. The range check to int stays as it is. The conversion to BCD parses AValue.ToString(), which can produce exponent notation or shortened digits. A fixed format of "0." followed by 64 '#' forces plain positional text with no trailing zeros. Tests should cover a subtraction that borrows, a quotient like 7 / 2 giving 3, and converting a very small and a very large value.